When the inbox is closed and then opened again, a pending friend request shows up twice. The client keeps the messages it already holds and rereads the server, so the old request gets listed a second time. Reopening the inbox should list each waiting message exactly once, with no duplicates, however often it is opened.

Opening the inbox sends a message read to the server (FuncId 9). By the time a stranger's request is waiting and the inbox has been opened, closed and opened again, that read has gone out three times. The comment I want to attach says the read is partial: it should return only what arrived since the last read, and the client keeps the messages it already has. If the reopen brings back the whole backlog and appends it to Gd.MsgSystem.ListOfFriendInfo, the request appears twice. So the read that follows the first one has to fetch only new messages, or the merge has to skip entries already held. Both fixes live outside this test file and I still need to check them. I will not clear the list on every open, because that would throw away the rule that a partial read keeps what the client holds.

The test creates a second player, sends a friend request with server call 5, and checks the first open shows one entry. It closes the inbox and waits 11 × 30 frames, since the menu rereads at most every 10 s. Then it reopens, waits until three FuncId 9 reads have arrived, lets 30 more frames pass, and asserts the list has exactly one entry.